The trade UI code no longer builds against the current item and equipment APIs. The Get calls on MainRole.Items and MainRole.Equips still pass a named argument the lookup methods no longer accept. These call sites need updating so the project compiles again and trade goods info resolves as before.

In this file, the trade goods helpers read ItemInfo from MainRole.Items when the Id is a bag item and otherwise fall back to MainRole.Equips. GetGoodsEquipSpecInfo returns EquipSpecInfo only when Equips contains the Id. Every one of these lookups passes notice: false. The Get methods on Items and Equips now name that optional parameter log, so the old named argument no longer compiles. Sibling files are getting the same kind of fix, along with other API adjustments such as a count argument on ItemUseReq and a flag on GetCountByDataId.

I'll rename the named argument to log and keep each value the same. These calls pass false, so they stay quiet on a miss. I could pass the flag positionally, but the parameter name makes the intent clear, and positional use would silently bind to the wrong slot if the signature moves again. Behaviour shouldn't change. One thing to keep in mind: the fallback branch still dereferences Equips.Get without a null check, exactly as before. The build passing, plus a quick check that item and equipment goods show correct info, is the test.